Bandit's secondary projectile applies the wrong damage effect: it carries BrittleDeath, which does not suit Bandit's kit. It should apply hemorrhage when it crits, in keeping with Bandit's bleed play. The Bandit changes should also be able to span several source files, as other survivors' changes do.

Right now the Bandit secondary builds a FireProjectileInfo with 1.6 times damageStat, the state's force and a rolled crit. It then sets damageTypeOverride to BrittleDeath with DamageSource.Secondary. BrittleDeath is a frost-style effect, not a Bandit one. Since RollCrit already decides crit per shot, SuperBleedOnCrit fits neatly: hemorrhage only applies when that roll succeeds. I keep the 0 modifier and DamageSource.Secondary so anything keyed on the skill source still works, and I leave the damage coefficient alone.

I am also making BanditChanges partial, matching Main and REXChanges. Their setup code is being split into other files, so Bandit's probably needs the same treatment, and I still need to check where its Initialize ends up. A test should fire the projectile with crit forced on and forced off. Hemorrhage should appear only on the crit, and neither case should cause a brittle kill.